When setting properties in the Packing form, the user can decline the prompt to replace an earlier tracking serial, or answer No to the Yes/No warning. In those cases the form keeps its old values, but the Set Pallet logic and everything after it in tlsSetProperty_Click still run. A decline should stop the whole set-property action.

Today tlsSetProperty_Click loads the good and good-code info, calls SetPropInForm, and then goes straight into the Set Pallet region. SetPropInForm has two early returns. One fires when the parent's Tag shows a tracking serial was chosen before, and the comment notes the form then keeps its earlier values. The other fires when the user answers No to the warning message box. Both returns only leave SetPropInForm, and it is void, so the caller never learns the user backed out and goes on with pallet work on stale form state.

The clean signal would be a bool return from SetPropInForm. I don't know who else calls it, though, so I'd rather not change its signature. Instead I'll keep a private field on the form, reset it at the top of SetPropInForm, and set it just before each early return. The caller checks it right after the call and returns, so the Set Pallet region never runs. Resetting on entry stops an earlier cancel from sticking. Other callers of SetPropInForm should probably be checked for the same issue. A test should confirm that answering No leaves pallet state untouched, and that answering Yes still runs Set Pallet.